The installer misbehaves on several failure and edge paths. An empty MSI download URL shows the download error but the flow still carries on. A validated MSI is not placed correctly when no earlier final copy exists. The "another version installed" (1638) and "reboot required" (3010) messages can appear while the slide show is still running. After an install exception, the progress timer keeps running. Each path should end cleanly and consistently.

When the MSI URL is null or empty, the code logs, calls ShowDownloadError and returns, but it leaves isProceedFurther alone. The caller probably reads that flag and goes on as if the download worked, so I set it to false before returning. After the hash check, strTargetFile starts empty and is only filled in when mMsiFileFinal already exists, through GetDestinationFileFolderName. On a first install nothing is there, so the copy target stays empty. Starting it at mMsiFileFinal gives the normal case a real path, and the existing-file case still picks another name as before. In the catch block of InstallMsiTask, the progress file is deleted and an error is shown, but the MSI progress timer is never stopped. I call StopMsiInstallProgressTimer there so the timer cannot keep ticking against a deleted file.

For results 1638 and 3010 (or mIsRebootRequired), the UI work is posted with BeginInvoke straight away, so the dialog can overlap the slide show. I call WaitForSlideShowCompletion on the worker thread before posting, not inside the dispatched action. If the UI thread waited, it would block the very slide show that ends the wait. Tests should check that an empty URL stops the flow, that a first install targets mMsiFileFinal, and that a thrown install stops the timer.